The puppy food game declares a starting food count constant, but nothing uses it. The round setup and the swap-count calculation each hardcode "Score + 2", so changing the intended starting number of foods quietly does nothing. The constant should actually drive both the number of foods spawned and the juggle length.

STARTING_FOOD_COUNT is set to 2, yet its own doc comment admits it is only declared. Rounds instead spawn Score + 2 foods through SpawnFood, and the juggle routine picks juggleCount from Random.Range((Score + 2) * 2, (Score + 2) * 3). The literal 2 happens to match the constant, so behaviour is correct today. Anyone tuning the game would edit the constant, though, and nothing would change. Worse, if only one of the two literals were edited, the food count and swap count would drift apart.

I'll use the constant in both places and rewrite the doc comment to say rounds use Score + STARTING_FOOD_COUNT foods. I could add a helper that returns the current food count, but two call sites don't justify one, and keeping the constant visible next to Score reads clearly. With the value at 2, results are identical. The existing comment's example still holds: score 2 gives 8 to 11, because the int overload excludes the upper bound. Other code may use its own literal 2 for the food count, which probably deserves a look. A test should check that a round spawns Score + STARTING_FOOD_COUNT foods and that juggleCount stays within the computed bounds.